The two-finger gesture end handler is misleading to read. Its comment says the end events go pinch end, then rotate end, then touch-up, but the code actually fires drag end, then swipe end, then touch-up. The mode checks compare `doubleTapDetection` and `twoFingerPickMethod` against a bare 0, which hides which mode is meant. The time parameter is called `deltaTime` even though it carries the gesture's action time, as the matching handler elsewhere names it. I want this cleaned up so the code and comments say what actually happens, with gesture behaviour left exactly as it is.

`RaiseGestureEvent` takes the gesture state plus start, current and delta positions, a float time value, a `realEnd` flag and the finger distance. It dispatches to `ProcessGesture` with a gesture type that depends on the state. Down2 and Up2 resolve taps. Hold ends a two-finger long tap. Move raises `PinchEnd`. Twist raises `Pinch`. When `realEnd` is set, it then raises `DragEnd2Fingers` if `GestureState.IsDragging`, `SwipeEnd2Fingers` if `GestureState.IsSwiping`, and finally `TouchUp2Fingers`. The comment above that block claims the order is pinch end, rotate end, touch-up. That is simply wrong: no pinch or rotate end is raised there. The comment should name drag end, swipe end, touch-up. The companion `RaiseGestureEvent2` doc comment has the same slip ("pinch and swipe ends"), so I'll correct it to "drag and swipe ends" as well.

The tap branch tests `doubleTapDetection == 0`, and the comment beside it repeats "at 0". A reader has to know the enum layout to learn which mode that is. `doubleTapDetection` is probably typed as the `DoubleTapDetection` enum, and `BySystem` is probably its first member, so the literal 0 compares equal to it. I'll compare against `DoubleTapDetection.BySystem` by name and update the comment to match. The same applies to `twoFingerPickMethod == 0` in the picking code, which becomes `PickMethod.TwoFinger`. Before committing, I still need to open both enum declarations. I need to confirm that those members really hold value 0 and carry no explicit numbering that would shift them. If either one does not, the rename would quietly change which branch runs, and this task must not do that.

The parameter name is the other source of confusion. It is named `deltaTime`, but it is passed through unchanged to every `ProcessGesture` call as the gesture's time. `RaiseGestureEvent2` already calls the same slot `actionTime`. Renaming it to `actionTime` here makes the two handlers read alike and stops anyone taking it for a per-frame delta. The parameter is positional, so the rename affects only this method body; callers pass it by position and need no edits. I'll still search for any call that uses named arguments (`deltaTime:`), because that would break. Every use inside the method has to be renamed consistently: the tap, double tap, long-tap end, pinch end, pinch, drag end, swipe end and touch-up calls.

I considered leaving the 0 comparisons and only fixing the comments. But a comment that reads "BySystem" beside a check against 0 is exactly the kind of drift that produced the wrong end-order comment. Naming the enum member in the code keeps the two tied together. Introducing a local constant would be another option, but it adds a name when the enum already supplies one.

Nothing else in the method should change. The numeric arguments passed to `ProcessGesture` stay as they are. The state reset after a tap stays. The `(position - startPosition).magnitude` scale for the drag and swipe ends stays. The order of the end events stays. I'll leave the odd literal values alone; what they mean is unclear, and this task isn't about them.

A test should pin down behaviour, not the names. With the double-tap mode set to the system mode, a two-finger Up2 where both fingers have fewer than two taps should raise `SimpleTap2Fingers`. If either finger has a tap count of two or more, it should raise `DoubleTap2Fingers`. A real end while both dragging and swiping should emit `DragEnd2Fingers`, `SwipeEnd2Fingers` and then `TouchUp2Fingers`, in that order. The action time passed in should arrive unchanged on each event. Two-finger picking with the two-finger method should behave as before.